The FriendManager constructor takes an IGeolocationManager but names the parameter geolocationPosition. That name suggests a position value rather than a manager, which misleads callers using named arguments and anyone reading the signature. The parameter name should match its type and the field it fills.

Right now FriendManager's constructor takes an IGeolocationManager called geolocationPosition and assigns it straight to _geolocationManager. Nothing behaves wrongly. The problem is that the name says "position" while the object is the manager that provides positions, so the signature reads as if it wants a coordinate. FacebookManager has the same constructor shape with the same misleading name, so I'm renaming the parameter to geolocationManager in both places to keep the two consistent.

This is a parameter rename only. Positional callers are unaffected. Any caller that passes this argument by name, as geolocationPosition:, will stop compiling, so I still need to search for named-argument uses, and for anything that relies on parameter names through reflection or DI configuration, before I finish. I'm not adding a test, because nothing behaves differently. A clean build of the callers is the check that matters here.